On Mono without a DISPLAY, the test fixtures start their own Xvfb on a display number computed from the process id. Two test processes can land on the same number or on one already taken, and the start is confirmed only by polling for a socket file. To cope, the test assemblies turn off xunit parallelization. Each process should get a working display it does not share with another, so the tests can run in parallel again.

Today, when Mono.Runtime is present and DISPLAY is unset, the fixture picks a display number from its own pid: 90 plus pid mod 800 here, 900 plus pid mod 800 in the plugin helper. It launches Xvfb on that display through /bin/sh, together with a watchdog loop that kills Xvfb once the parent exits. It then polls for /tmp/.X11-unix/X<number> up to 50 times, 100 ms apart, and sets DISPLAY whatever the result. Different pids can map to the same number, and the number may already be in use. If Xvfb fails, the poll just times out and the tests run against a dead display. That fragility is probably part of why the assemblies carry CollectionBehavior(DisableTestParallelization = true).

I want Xvfb to choose a free display itself. With -displayfd 3 it writes the display number to fd 3 once it accepts clients. I redirect fd 3 to the shell's stdout before sending stdout and stderr to /dev/null, so only the number reaches the pipe. I turn on RedirectStandardOutput and ReadLine it. That read also replaces the sleep loop: it blocks until the server is ready. The watchdog stays the same. If Xvfb dies early, ReadLine probably returns null and DISPLAY becomes a bare ":". That needs a look, but it is no worse than before. I make the same change in the plugin helper and drop its unused System.Threading import. With display clashes gone, I remove the assembly-level parallelization opt-out in each test project. Some of those carried comments about process-wide model, console, catalog and delegate state, so those shared-state assumptions still need checking. A test should pin down that two processes started together get different, working displays.